Disk sizes on Linux hosts sometimes come out as zero. The size text from the -Pk listing can be written in exponent form, and the size conversion rejects that form. Such values should convert to the right byte count rather than being treated as non-numeric.

Right now SizeInBytes parses Size with decimal.TryParse using NumberStyles.Number and the invariant culture. It multiplies the result by 1024 and falls back to 0 when parsing fails. NumberStyles.Number allows a sign, a decimal point and thousands separators, but not an exponent. So a value such as "5.12E+11" fails to parse and the disk is reported as 0 bytes. The simplest fix is NumberStyles.Float, which allows an exponent along with the sign and decimal point. I keep the invariant culture and the 0 fallback for truly non-numeric text.

Float drops AllowThousands, so text with comma separators would now give 0. I should probably check that none of the df or bdf producers emit commas. I'll also update the doc comment. A test should pin down three things: a plain block count still multiplies by 1024, an exponent-form value parses, and garbage text still gives 0.